Tidy up the client code without changing behaviour. It has redundant string conversions, needless temporary variables, unclear names such as `di` and `clainObj`, and a `GetOS` comment that misstates which iPad strings end up reported as Android. Readers should be able to trust the code and comments as written.

In this file, the error-logging helper builds the log record with `ex.Message.ToString()` and `ex.StackTrace?.ToString()`. Both properties are already strings, so the calls add nothing. Dropping them keeps the result identical. The message is still joined with `additionalInfo` using "\r\n". A null stack trace, for an exception that was never thrown, still ends up as null in `sStackTrack`, because the null-conditional call only passed null through. The `GetOS` summary says an iPad string containing "Android" is reported as Android. As I read the ordered checks, that branch probably also needs "Mobile" in the string, so I am rewording the comment to say so. I am not touching the logic itself, and I should confirm the exact condition before I commit the wording.

The same cleanup covers several other files. The drawer field `di` becomes `DrawerData`. The razor markup that binds to it probably needs the same rename, and that still needs a look. `clainObj` becomes `claim`, and several assign-then-copy temporaries are inlined. A test should pin down that a logged exception keeps the same message text and a null stack trace.